Sale-line handling in this file uses bare magic numbers: the sale type 2 marks a cancellation, and a shift of 14 packs the temporary number. These meanings have to be remembered rather than read. Named values would keep them consistent with the rest of the codebase, where the same values get named too.

When this code builds a cancellation copy of a sale line, it negates quantity, amount and gift amount and writes 2 into "typevente". Elsewhere the same line is compared with 2 and set to 0 or 1 for a normal or flash sale. GetNumeroTmp shifts NumeroTmp left by 14, and other code unpacks N_Debit with a mask of 16383 and a right shift of 14. Nothing ties these literals together, so a change to one would silently break the others. I'll use the existing TypeDebit enum value TypeAnnulation, cast to int because the column holds an int. For the shift I'll use Constantes.NombreDeBitPourNUR.

I'm not adding a local constant, because the mask elsewhere becomes Constantes.NumeroUniqueRepliemt - 1, so that constant probably has to equal 1 << NombreDeBitPourNUR for encode and decode to agree. The doc comment's example, where 3 gives 49152, only holds while the bit count is 14. A test should check that GetNumeroTmp(3) is still 49152 and that a cancelled line still stores typevente 2. It should also check that the comment text still prints 16389 as "5-000001".